The business rules that build product orders for a sale cannot tell product kinds apart. Insurance, options, extended warranty, finance and warranty products are all checked against placeholder values that are empty, so a product may take the wrong pricing path or none. Products should be classified by their real product reference so that each kind is priced on the right vehicle.

Today the business rules compare product.ProductRefEnum against members of CoreDataObjectStatus, a holder class in this file whose every member returns string.Empty. The insurance test and the options and extended warranty test therefore compare against the same value. Each product either falls into the first branch or reaches no branch, and the comment's intent cannot hold. That intent is that insurance is priced on the vehicle passed in and the rest on the sale's primary vehicle. The real distinctions live in the ProductRefEnum members, which the property's name already points to. So I'll compare against those and delete the placeholder holder. I could instead fill in the holder's strings, but that would keep a second list of the same names that could drift from the real values.

Deleting the class means every remaining reference to CoreDataObjectStatus has to move to ProductRefEnum. That includes the finance, PORS and warranty names, not only the insurance and options branches, and those callers still need a look. The BRGlobal holder next to it is a separate matter and stays as it is. The call site also switches to Service.CreateProductOrder, which I should check is the intended accessor. Tests should pin down three things. An InsurancePACC or InsuranceSA product goes through the insurance branch and its validation on submit. An OptionsTyre or ExtWarrLong product takes the second branch. A finance product such as FinLoanStandard is not caught by either.